The tutorial test stops when the first cooking finishes and the pot is ready. It never follows the player further: tapping the pot, spinning the roulette, closing the GP count and reading the success text. Nothing checks that the tutorial actually ends, that its second flag is set, or that the server records the user as having finished it. A break anywhere in that stretch would go unnoticed. The test should play the whole first tutorial to its end and confirm that the client has left tutorial mode and the server reports the tutorial finished.

Today the test starts a new device and opens the home scene. It taps the egg, reads through the introduction and checks that the first tutorial flag is 1. It then walks the cooking tutorial: the pot, the recipe, the egg and the start popup. It ends once HomeStateCooking reaches COOKING_END_GUDETAMA. The half of the tutorial that matters most to the player and the server is never exercised: collecting the dish, the roulette, the result effects, the closing text, and the server's record that the user is done.

To get further, the test has to get through several pieces of UI that the fake home hierarchy does not support well yet. The roulette and result effects probably look for their attach points directly under Panel(15)CookingUI, not under CookingObjects. So RouletteParent, DoubleupParent and AttachResultGPEffect move up a level, and an AttachResultEffect appears beside them. The roulette path probably also needs the screen's UIRoot and its camera, so I give Kitchen the "ScreenPanel" tag and a UIRoot, and give Kitchen/Camera(00)Main the "MainCamera" tag and a Camera. That cut-in needs an Animator child whose clip returns to Idle by itself, which is what the SetNextState call on RouletteCutIn/Anim models. Whether the Animator stub already has that method, or SetEndEvent, still needs a look. If not, they belong in the test support alongside this.

PopupCookingStart relies on animation events at the end of its Open and Close clips. I wire those to FinishOpen and DestroySelf on the popup's Animator before tapping start. Otherwise the popup would never close and the state machine would stall. For the result effect I play ResultBigSuccess directly on its Animator. The real clip would drive it, and the fake has no clip. I would rather make the fakes behave like the engine at these few points than add test-only branches to the game code.

After the finished pot, the test asserts that the current cook ware's cookingEggId is 6, so the tutorial egg really is what was cooked. It taps cookingDuringParent and waits for a Roulette in IDLE before calling OnClickRoulette. Next it waits for a ResultEffect and then a ResultGPEffect, and closes the latter with OnClickButtonOk. It reads TSceneCookingSuccess and waits until SceneManager.Search().IsTutorialMode() is false. Each wait goes through GameStart.RunUntil, so a stuck state fails the assert rather than hanging. I also rename the test to say it checks that the user has finished the tutorial, and I fold the scattered step comments into one comment per phase.

The server side is the real point. The client's flag alone does not prove the server was told. So I clear mIsTutorialFinish on the kept user and request user data again through UserServer.ReqGetUserData. Then I assert the flag comes back true. Clearing it first matters: otherwise a stale local value could pass the test without a round trip. The fake server probably has to set that field when the tutorial's final step arrives, and that may need a change of its own.

The test should pin down these points: the dish cooked is egg 6, the roulette can be spun from idle, both result effects appear in order, tutorial mode ends, tutorial flag 1 becomes 1, and the server reports the user finished. Edge cases worth watching are an effect spawned before its attach point exists, and the popup's close event firing twice.